The shell tests leave three problems uncovered. A device search could list another PC's search broadcast or a stray short datagram on the broadcast port as a unit. Closing a new, never-saved document that has edits closes it without asking, so the work is lost. Opening a file whose extension has no registered document type throws instead of telling the user. I want tests that show these cases now behave: only real units appear after a search, closing a modified new document asks and Yes saves it under a chosen name, and an unknown file type is reported in the log.

Right now the search test clicks `_menuItemSearchAll` on a quiet network and then checks the `listViewDevices` rows and the details of the third unit. Nothing else is sending to the broadcast port while it runs, so the test cannot tell whether the search ignores traffic that is not a unit's reply. The document part saves a file, checks that `IsModified` and the Save command are cleared, and then opens an upper-case `.txt`. It never closes a modified new document and never opens an unregistered extension. That fits the service code, where the close check skips any document whose `FileName` is null and `Open` looks the extension up with the dictionary indexer, which throws `KeyNotFoundException` for an unknown extension.

For the search I want noise that looks as close to real traffic as I can make it. One sender is a plain `UdpClient` that sends a properly serialized `TpMsg_InitialBroadcast` packet through `TpPacket.Serialize`. That is what another PC running a search would put on the wire. The other sender is bound to 127.0.0.2 and sends three bytes, a datagram too short to be any packet. Both send to loopback on `TechPointDeviceService.BROADCAST_PORT`. A single burst sent before the click could arrive before the search starts listening, so a background task keeps sending every 10 ms until a `CancellationTokenSource` is cancelled. `PerformClick` probably blocks the UI thread for the whole search, so the noise has to come from another thread. I cancel right after the click returns, and the `using` blocks dispose the clients. The expected rows do not change. Any extra row, or a search that breaks on a malformed datagram, fails the existing assertion. I do not yet know exactly where the search code filters these datagrams, and that still needs a look.

While I am at that list, I select the first unit and assert that `tbDeviceDHCPMode` reads "Disabled". Before this the test only checked the third unit's fields, so the first unit's detail view was never pinned.

For closing, the service will ask about any modified document. For a new one the message names it "[New]", and Yes calls `Save` with a null file name, which should bring up Save As. The test creates a new document from the first New menu entry and types into `_rtb`. It points the answerer's `FileName` at `unsaved.txt` and clicks Close. It then asserts that the collected messages contain "There are unsaved changes in document [New]" and that the file holds exactly "TechPoint notes". I match only the prefix, because the real text goes on with a line break and "Save changes?". After that the editor is closed directly.

For the unknown type I write `unit.cfg` and open it through the Open menu. Then I assert that `_tbLog` contains "No document type is registered for [" plus the path plus "].", the exact wording the service logs at error level before it returns. I check the log rather than expecting an exception, because the point is that the user sees the message and the shell keeps working.

The test needs the new usings: `System.Net`, `System.Net.Sockets`, `System.Threading`, `System.Threading.Tasks` and `BelsaNex.TechPoint` for the packet types. The new steps go in before the upper-case check, so that check still runs on a shell that has just handled the error.